Several places in the game code, including menu text, control-setup messages, level entity setup and menu drawing, use identifiers whose names have nothing to do with what the number means. Sprite IDs, save-file offsets and a menu sentinel stand in for text indexes, tile ranges, collision-box coordinates and pixel spacing. This makes the code misleading, and renumbering any sprite or save offset would quietly break menus, tile handling or hitboxes. I want each value to say what it really is, with behaviour and visuals left exactly as they are now.

The menu, control and level-setup code is full of constants that only work by coincidence. The menu after finishing the game fills its four items from `language.Item(id_game_completed_good + i)`. The control-confirmation messages come from `language.Item(id_pow)` and `language.Item(id_enemy_dog)`. The options entry is both built and matched through `id_goro`, and the start command is matched against `id_trial_promo`. Menu rows are spaced by `y += id_object_background`. In level building, trigger tiles are detected with `tile >= id_map_tile && tile < SAVE_OFFSET_JOYSTICK_CONTROLS`, and spike tiles with `tile >= id_water && tile <= id_particle_snow`, with the spike kind taken as `tile - id_particle_water`. The mantle pieces use `NO_MENU` as the top of their collision box.

None of these names relate to their use. Text indexes, tile numbers, pixel offsets and hitbox edges are being borrowed from sprite tables, save-offset constants and a menu sentinel. The cause is that the numbers happen to be equal, not that the concepts are linked. So the fix is to write the real value at each site. Introducing a new named constant for each one would mostly rename the problem, because many are one-off text indexes into the language table. Where a value is a true sprite ID, the correct sprite constant should be used instead.

That second case is the Akane entity init. It currently passes a bare 30 where the sprite ID belongs and `NINJA_IDLE_1` where the starting frame goes. Here I go the other way: `id_akane` for the sprite and 0 for the frame, which probably keeps the same values. The mantle init next to it already uses `id_mantle`, so this makes the two consistent.

The edge cases are the ranges. The trigger range must stay half-open, 70 up to but not including 80, because the existing `tile - 69` subtype relies on 70 as the first tile. The spike range must stay inclusive, 84 to 86, with the subtype `tile - 83`. That keeps the subtypes starting at 1, which assumes `id_particle_water` is 83, and I should check that. Equally I need to confirm that every replaced literal matches what the old constant held: 90, 39, 56, 29, 22, 40, -16, 70, 80, 84 and 86. If any had drifted, I would be changing behaviour rather than keeping it. The options command in particular must stay 29 in both the menu builder and the command dispatcher, or selecting Options would do nothing.

The same kind of borrowing appears in other files. Boss, particle, cutscene and tile-solidity code use `id_enemy_kunai`, `id_hiromi`, `id_target_arrow`, `SAVE_OFFSET_SCREEN_RES_HEIGHT` and others as map coordinates, angles, tile numbers and timer periods. Those should be cleaned up at the same time so no such coincidence is left. After that I still need to search for any remaining uses of these constants outside their real domain.

A test should pin down the observable values. It should check the four game-completed menu strings, which language indexes the control messages come from, and that choosing the options item still opens `MENU_OPTIONS`. It should check that tiles 70 and 79 spawn triggers and 80 does not, that tiles 84–86 spawn spikes with subtypes 1–3, and that the mantle collision box top is -16. A second check could renumber a sprite constant and confirm none of these change.